In the Salesforce client, two methods name their locals "responseString" even though neither holds a string. The job-status method gets a deserialised JobStatus object, and the batch method gets a JSON array that it turns into a string array. The misleading names slow down reading and debugging of this error-prone code. I want names that say what each value is, with no change in behaviour, logging or return values.

The status method reads the response body as JobStatus, puts it in a variable called responseString, logs numberBatchesCompleted under ErrorID 5414, and returns it. The second method casts the body to JArray and stores it in apiResponseString. It then converts that to string[] as responseString, logs success under 5415, and returns the array. Neither "responseString" is a string, and the comments about null dereferences and InvalidCastException are harder to follow when the names suggest raw text. I'll rename them to jobStatus, responseArray and batchIds. The comments don't name the variables, so they can stay. The batchIds name assumes the array holds batch identifiers, which I believe is right from the surrounding method. If it isn't, a more neutral name would be better.

This is a pure rename inside method bodies. Signatures, log ProcessName and ErrorID values, messages, and returned objects all stay as they are, so no callers need to change. The existing edge cases stay too: a null deserialised JobStatus still throws on dereference and falls into the catch, and a non-array body still fails the cast. A test that feeds canned responses should show identical return values and log entries before and after. Mainly it confirms that the code compiles and behaves the same.